Sending data to the screen wall server supports only one outstanding request at a time. If a second send is made while an earlier one is still pending, the second caller's completion handler is never registered. Its reply, or the reply to the first request, reaches whichever handler was stored first, so callers get the wrong result or nothing at all. Concurrent screen wall requests should each deliver their reply to the handler that made them, the way the general async process path already does. Then several pending requests can coexist without crossing or losing replies.

Today the screen wall send stores its completion handler in m_MapScreenWall under the fixed key 0, and only if that key is free. If a request is already pending, the new handler is dropped, but the send still goes out. OnSendToScreenWallCallback always looks up key 0, invokes that handler and removes it, whatever the handle argument says. On a failed send the code clears the whole map, which can also wipe the handler of a still-pending earlier request. The callback is not synchronized either, so the map can be read and written from the native callback thread while a caller is adding to it. The comments say as much.

The cause is that the handle returned by SendDataToScreenWallServer, and passed back to the callback as handle, is never used as the routing key. The fix is to key the map by that handle, as the comment says OnSendToCallback already does. After a successful send (i not negative) I add the handler under i. On failure I invoke the handler with the error and store nothing, so nothing needs clearing. In the callback I look up, invoke and remove by handle. I keep the existing debug line's intent out, since "i==0" no longer means anything.

The ordering needs care. The callback could fire before the caller has added its entry, and then the reply would fall into the else branch and be lost. So I hold lock(this) around both the send and the Add, and mark OnSendToScreenWallCallback with MethodImplOptions.Synchronized, which locks the same instance. That makes the callback wait until registration is done. It assumes the native layer delivers the callback on another thread and not synchronously inside the send call while it blocks; that probably holds, but it needs a look. The other choice, registering before the send, is not possible because the key is not known until the send returns. Synchronized also brings this callback in line with OnSendToCallback.

Tests should cover two overlapping sends whose replies come back in reverse order, checking that each handler gets its own reply. They should also check that a failed send leaves an earlier pending handler intact, and that an unknown handle goes to the else branch without throwing.